In multiplayer ATC sessions, other players' aircraft exist only as data. They show up in the traffic list and flight strips, but no model appears in the 3D scene. We want each remote aircraft to appear in the world in the player's actual aircraft type and livery, at the position and attitude of its latest report. Loading should be spread out so the frame rate does not stall when many players join. When a player disconnects or is removed, their model should leave the scene.

Right now the manager keeps `Airplanes` as a plain list. It runs queued network callbacks, and each frame it refreshes flight plans and distances from the user, but it never calls `NetworkedAircraft.Update`. `RemoveAircraft` only drops the entry from the list, and the disconnect handler bypasses it with `Airplanes.RemoveAll`. Nothing ever creates a scene model. Even if one existed, it would leak when its owner left.

On the aircraft side, `Update` will queue its own model load once `IsDataComplete` is true. The manager therefore needs to own a single loader queue, `AirplaneLoader`, and tick it once per frame before the per-aircraft updates. The queue loads one aircraft per tick, which spreads the construction cost over frames instead of building everything in the frame a batch arrives. Per-aircraft `Update` then positions and shows the model from `CurrentPosition`. For that, the sender has to fill the orientation quaternion in its position report. The entity's `AircraftID` must also come from `situation.CurrentPlane.ID`, so the receiver can resolve it through `AircraftManager`. If that lookup fails, the model state becomes Unavailable and nothing is drawn.

For removal, I send the disconnect path through `RemoveAircraft` and have that method call `Dispose`, which destroys the model. I use `FindAll` first rather than removing while iterating, because `RemoveAircraft` mutates the list. An aircraft removed while still sitting in the loader queue could probably still get loaded afterwards, and that needs a look.

Tests should check three things. A complete aircraft is queued exactly once. Only one load happens per loader tick. A disconnect both removes the entry and destroys its model.